Copying an item from another item in this model currently changes its file name. The copy reads the name through the property getter. So a source with no file and no chapter type hands its placeholder text to the target, which then stores it as a real name. A source with a chapter type but no name also fails.

Separately, the reflection-based deep copy leaves array fields, and any other field it cannot clone, at their default in the copy. Data silently disappears. Copies should reproduce the original's stored state, and fields that cannot be deep-copied should keep the original's values.

The copy-from-item routine assigns this.FileName = oriItem.FileName. That goes through the getter, which substitutes placeholder text when there is no file and no chapter type. The setter then stores that text, so the target ends up holding a display string as its actual name. The existing comment also says that when the chapter type is set, the name must be non-null, so a null name in that case breaks the copy. Copying the backing field fileName directly avoids both getter and setter. A null name stays null, and in every case both items share the same CData instance, as they already did on the normal path. I need to check that nothing relied on the setter's side effects during this copy.

In DeepCopyByReflect, anything that is not a string or value type goes through CreateInstance, which throws for types without a parameterless constructor. Arrays are the main case. The per-field catch swallows the failure, so the field stays at its default. I'll add an array branch before CreateInstance. It clones the array, and for rank-1 arrays it walks from GetLowerBound to GetUpperBound and deep-copies each non-null element, ignoring per-element failures, so a failed element keeps its shallow-cloned reference. Multi-dimensional arrays only get the shallow clone, which still beats losing them.

For other uncopyable fields, the catch will fall back to setting the original value, so the field is shared rather than dropped. A null field still ends up null. The comment about no cycle detection still applies.

Tests should cover these cases:
- a copy from an item with no file and no chapter type keeps a null name instead of the placeholder
- array fields survive a deep copy as distinct arrays with copied elements
- a field whose type lacks a parameterless constructor keeps the original reference